The wild-pitch branch in PitcherInfo picks its landing point using variables called r1, r2 and r3. These names don't say what each value is: the zone's half-extent, the random angle, or the sampled distance. The code should read clearly, and the landing ring it produces must stay exactly the same, so that later tuning of wild pitches is less error-prone.

Today the wild-pitch path first sets r1 to half of strikeZoneObj.scale.y. If scale.x is larger, r1 becomes half of scale.x instead. It then draws r2 uniformly from 0 to 2π and r3 from r1 + 1.1 to r1 + 1.2. It places endPosX at sin(r2)·r3 and endPosY at cos(r2)·r3 plus the zone centre's y. The comment above the branch already describes this as a ring beyond the larger half-extent at a random angle. The names just don't carry that meaning, so I'll rename them zoneRadius, angle and radius.

This is a rename only. I'm keeping the ordering of the two Random.Range calls so the random sequence is consumed identically. The 1.1 and 1.2 offsets and the sin/cos assignment to X/Y stay as they are, and I'm not touching the fixed straight-drop early return. The other files probably get the same tidy-up of magic numbers and unused locals, but this one needs nothing beyond local naming. A test, if any, should pin that endPos lands at a distance between zoneRadius + 1.1 and zoneRadius + 1.2 from (0, center.y), using the larger scale axis.